The process data services no longer build against the current task-type enumeration in the business entities. Several places still use task-type names that the enumeration does not define, and a handful of task kinds used in the visible-task queries have no member at all. The process data services need to compile again against the current enumeration. The visible-task queries, the start-task lookup and the automatic scope enabling on workflow save must keep picking the same kinds of tasks. This layer feeds workflow loading and saving, so nothing here can ship until it compiles.

The visible-task queries build a filter string on IdWorkflow. They list six task types in an IN clause and also admit the end task when IsAsynchronousTask = 1. One overload always includes that OR clause. The other adds it only when bIncludeAsynchronousTask is set, and closes the parenthesis afterwards. The start-task lookup returns the first task that is a plain start, a message start, a timer start or a signal start. On save, when the workflow supports scopes, form tasks, start-process tasks, business-rule-entity tasks and service tasks get IsScopeEnabled set. If IdScopeDefinition is 0 or null they also get a new scope definition id. All of this refers to TaskType members by names that are not in the current enumeration.

The cause is naming drift. The enumeration uses UserInteraction, Terminate, MessageStartEvent, SignalStartEvent and Automatic, while this file still says UserForm, End, StartMessage, StartSignal and ServiceTask. The sibling service has the same problem with StartEvent, TimerStartEvent, EmbeddedSubProcess and UserTask, which map to Start, StartTimer, SubProcess and UserInteraction. BusinessRule, UserFormExecution, WebService, BusinessRuleEntity and StartProcess are not in the enumeration at all, so they have to be added there. Their numbers must not clash: 42 and 43 are used by newer members and 50 by PlanActivity, so they get 44 through 48.

I could instead add the old names to the enumeration as aliases of the existing values. That would compile with fewer edits. But two names for one value makes the enumeration harder to read, and it hides which concept the code means. Renaming at the call sites keeps a single vocabulary. Each rename maps one-to-one to the kind the old name meant, so the query and lookup logic stays as it is.

The numbers matter because the queries embed (int) casts directly into the filter text, and the sibling service sends the start type as a text parameter. A wrong mapping would compile and then quietly match the wrong rows. So I need to confirm that the persisted TaskType values for business-rule, form-execution, web-service, business-rule-entity and start-process tasks are really 44 to 48. If they are not, existing workflows would lose tasks from the visible lists. The Terminate change also affects the bIncludeAsynchronousTask branch, and the closing parenthesis there must still come after the optional OR clause. The other files that use these names still need a check so the build is clean everywhere. The data-services namespace casing differs between the two data-service files for reasons that are unclear, and I leave it alone.

Tests should pin down the generated filter strings for both overloads, with and without the asynchronous flag, including the exact integers for each type and the parenthesis placement. The start-task lookup should find a MessageStartEvent or SignalStartEvent task when there is no plain Start task, and return null when there are no start tasks. On save, tests should show that UserInteraction, StartProcess, BusinessRuleEntity and Automatic tasks get scopes enabled and a scope definition id, while other types stay untouched.